In the operation menu, the "add alarms" tool does nothing: the button has no screen behind it. Operators need it to open the list of alarms recorded for the work in progress, the same list the report menu offers, so they can check alarms without leaving the operation.

Right now the constructor of ModeloApresentacaoTelaSelecaoMenuOperacao wires EventoExecutarAdicionarFerramentaAlarmes to ComandoSemTela(), so the button is inert. The doses button beside it already uses ComandoAbrir with a parameter lambda. The alarms list model, ModeloApresentacaoListaDeAlarmes, takes an IdentidadeTrabalho in Abrir and casts it directly. So the right move is ComandoAbrir<ModeloApresentacaoListaDeAlarmes> with the current work's identity, taken from tarefaDiaria.TrabalhoAtual.Identidade. The report menu wires its alarms command to the same model. I'm reusing that screen rather than building an operation-specific one.

The lambda is evaluated when the command runs, not at construction, so it picks up whichever work is current at that moment. One edge case: if TrabalhoAtual is null when the button is pressed, this throws. I need to check whether the operation menu can be reached without an active work. A test should confirm that pressing the button opens the alarm list with the current work's identity.